PreviewImage and ImageFile are separate values of this enum, so anything the layers manager caches under those names lands in kinds that the history and preset readers never handle. They should resolve to the kinds that actually carry the data, a texture image and a named file, so cached textures and LUT or camera-profile files round-trip properly.

Right now the enum lists PreviewImage as 18 and ImageFile as 19, each a value of its own. The aliasing block beneath them already folds writer and reader names onto real kinds: ControlPoints onto ArrayReal, HotPixels onto Image, LutTexture onto NamedString. These two names never got the same treatment. Anything keyed by PreviewImage or ImageFile is probably a kind the switch statements elsewhere don't expect, so a texture or a chosen file gets treated as unknown.

What I want is to drop both distinct values and move them into the alias block, with PreviewImage = Image and ImageFile = NamedString, plus a short comment about why. I'd rather do that than add cases for 18 and 19 everywhere the kinds get handled, because a new case per site duplicates what Image and NamedString already do.

One catch is that 18 and 19 go away as numeric values. I still need to check whether anything persisted those integers. Any code that switches on both an alias and its target will now hit duplicate case labels and fail to compile, so that needs a look too. The test I'd write: PreviewImage equals Image, ImageFile equals NamedString, and a cached LUT file survives a save and reload.